Several job tests set up their own starting state by hand instead of relying on how the mock scene starts. ThiefIsHitAndHurt switches the second child off itself, and nothing checks that the objects the game scripts are supposed to switch on really start off. The result is that a test can pass even when a script never does its job. The friend-dino test also checks the wrong level. It never lets the dino walk to the enemy, and it does not check that the win is declared only once, that the game freezes, or that the score is awarded a single time.

Right now the job tests lean on whatever the fake scene happens to produce. ThiefIsHitAndHurt disables Child(1) itself before entering the enemy trigger. The bath, book and race tests never check that Child(0, 1) or Child(1) start hidden. So they cannot tell whether the script actually made those objects appear. The scene builder is changing so that the pose children start inactive and only the second kid starts active. With that in place, the tests should assert the starting state instead of forcing it. Each test should check "off before the trigger" and "on after", so the script's SetActive call is really exercised.

The FriendDino test is the bigger problem. It plays level 5, but the dino spawns 10 units from the enemy. That means it passes without any walking, and it only checks timeScale at 0.5 one second later. FriendDino.Update keeps using the last distance once the enemy is destroyed. On levels 5 and 10 that branch sets GM.win every frame. So the win could fire repeatedly, and the score could be added more than once.

I am moving the test to level 10, which is the other level that branch handles. The dino now starts 100 units away. The test waits 14 seconds for it to close to within 5 units, and checks the Stand Die animation, the disabled map marker and that the enemy is still present. It then waits 1.5 seconds for the enemy to go, and 7 more seconds for winGameImage.

Freezing at timeScale 0 has to hold across a further 3-second wait. TotalScore has to be exactly 500, which pins down the single award. This depends on FriendDino turning itself off after setting win, and on the scene builder's new dino distance.

The rule tests are being adjusted the same way. RaceIsLostWhenAClassmateFinishesFirst moves to level 5 and asserts a zero score. I should still check that the Child(1) and Child(0, 1) indices used for the race match the builder's layout for level 5.